The parameter names in the WizardIOTSupport helpers are confusing. Several methods take an Android Context but call it `nav`, as if it were a navigation object. Others take a FragmentActivity parameter named `Activity`, in PascalCase, which reads like a type or property rather than a local argument. Anyone reading or calling these helpers has to stop and work out what each argument really is. The parameters should have conventional, descriptive camelCase names that match their types. Behaviour must not change: same dialogs, toasts, preferences and connection flow, and no call sites need editing.

Today the static helpers in WizardIOTSupport take their Android context through a parameter called `nav`. `Connect`, `DisplayDialogConfirmImpianto` and `setIPAddressByType` all do this. Inside, `nav` is only ever used as a Context. It resolves strings through `nav.Resources.GetString`, it is passed to `ConnectionSupport.doConnectLocale`, and it is passed to `PreferenceManager.GetDefaultSharedPreferences`. Nothing about it has to do with navigation. In the same way, `DisplayDialogConfirmImpianto` and the four error helpers (`ErroreWiFi`, `ErroreRN`, `ErroreWifiNonTrovate`, `ErrorePermessi`) take a FragmentActivity named `Activity`. They only use it to call `RunOnUiThread`.

The cause is simply naming. `nav` probably dates from a time when a navigation object was passed here, or it was copied from somewhere that had one. `Activity` in PascalCase sits awkwardly because `Activity` is also an Android type name. That makes `Activity.RunOnUiThread(...)` look at a glance like a static call on a class. I want to rename `nav` to `context` and `Activity` to `activity`, matching the parameter types and the usual C# camelCase convention for parameters.

I considered stronger moves the code seems to invite. One is dropping the separate Context parameter in `DisplayDialogConfirmImpianto`, since a FragmentActivity is itself a Context and could serve both roles. Another is replacing `GlobalValues.mainVC` in the AlertDialog builder with the passed activity. Both would change which object is used at runtime and could alter behaviour or signatures. Callers might legitimately pass a different context than the activity. So I stay strictly with renames. Signatures keep the same types and order, and the bodies do the same work.

Because C# callers pass these arguments positionally in most places, the rename is source-compatible. The exception is a caller that uses named arguments such as `nav:` or `Activity:`, which would stop compiling. I still need to search the project for any named-argument usage of these helpers before I'm confident nothing else has to change. There is also one doc comment above the error helpers that mentions "Activity's UI thread". It should follow the rename to "activity's UI thread" so the prose matches the parameter. Inside the lambdas, the renamed identifiers must be captured consistently. One case is the positive-button callback calling `activity.RunOnUiThread` and then `WizardIOTSupport.Connect(impianto.ip_address, context)`. A missed occurrence would be a compile error rather than a silent bug, because the old names would no longer exist in scope. The only exception would be if something else in scope is called `Activity`, which is worth a quick check.

Edge cases are minimal. The `TaskCompletionSource` flow is untouched: the positive button sets the IP and the negative button sets an empty string. So are the `Commit` of `directConnectionLocaleIp` and the `HideWait` call in `ErroreRN`. Nothing about threading moves; the same calls still run inside `RunOnUiThread`.

For tests, the main point is that behaviour is identical. A build is the primary check that every reference was renamed. Beyond that, a test could check that `setIPAddressByType` still stores the given address under `directConnectionLocaleIp` in default shared preferences. A UI-level check could confirm that confirming the dialog completes the task with the device's IP address and declining completes it with an empty string. Those pin down that the rename touched names only.